Under the test runner, tool tests have to repoint the language-file path by hand after initialization, because the tool looks for its Languages folder beside the entry program. Each fixture repeats that workaround. Tools should find their language files correctly when hosted by tests, with no per-fixture patching.

In the ExpERPTests constructor I call InitializeToolEx and then override Tool.MyNls.LangFilePath to a Languages folder beside the test assembly. I also reset the language to en-US and clear _Boxes.Messages. DrawingFinderTests does the same with Tool.ToolNls, but clears no messages. The cause is that the tool resolves its language files relative to the entry program. Under the test runner that is the runner, not the host. Patching afterward means anything InitializeToolEx reports during init was produced before the path was fixed. That is probably why the messages get cleared afterward.

I'd rather set up the host information before initialization. I'll call SolidEdgeHostInfo.UseToolAssemblyAsApplication(GetType(Tool)) so the tool's own assembly counts as the application, and let InitializeToolEx find the right folder itself. That lets me drop the manual overrides and the message clearing. Other fixtures with the same workaround probably need the same change, which still needs a look. A test should pin down that initialization succeeds and that no language-file errors show up in the messages.